In the game test harness, pushing a server event from a test hands the query straight to the stub server, with no check that the push was accepted. When a push is rejected, the test goes on and fails later for an unclear reason. A rejected push should fail right there, with the server's reply as the failure message.

Right now GameWorld.Push just calls Server.Push(query) and returns, so nothing confirms the stub server took the event. When a query is malformed or unknown, the test goes on. It then times out in something like w.Until waiting for a bomb or a skill message, and that points away from the real cause. I want the push to go over HTTP to the stub's admin push endpoint under Server.BaseUrl, the same route an outside caller would use. Then I can check the status code and assert on it with the response body as the message. That body is probably where the stub says what was wrong.

A single static HttpClient is enough and avoids building a client per push. Blocking with .Result is acceptable because tests already drive frames synchronously. I still need to confirm the stub serves that admin route. A test should show that an unknown push fails immediately with the server's text, and that the existing skillinit pushes still succeed.